The social-user info struct spells its surname field "LalstName", and every social page and network adapter repeats the typo. Rename it to the correct spelling everywhere it is used so the code reads properly and new uses don't copy the misspelling. Displayed names must not change.

TSocUserInfo declares the surname as LalstName. The VK adapter fills it from last_name. The FB adapter stores the whole name in FirstName and clears the surname to an empty string. In this invite page, the friend's display name is built as FirstName plus a space plus LalstName in two places: where InProgressUserInfo is prepared, and where each list row's Name label is filled. Since it is a plain public field, the fix is a straight rename of the declaration and of every reference. An [Obsolete] alias or a property would only keep the bad name alive.

Because this is a field on a struct, any reference I miss breaks the build. That covers the VK and FB adapters, TPageSocial, the confirm-requests and in-requests subpages, and the FB comment that names the field. I should also grep for string-based or serialized uses of "LalstName" that the compiler would not catch. The check is that the project compiles and that names display exactly as before, including FB rows with an empty surname.